The test fixture for BsmApp builds the app the way MainFrame does, but it never starts the background worker and never loads the saved settings. Tests therefore only see the app standing still. They cannot check anything that happens once the app is running: saved jobs being loaded, the saved scheduler state being followed, scheduled jobs reading a feed, or messages such as the exception reported when the application settings file is missing. I want the fixture to start the app the way the program does. I also want tests to be able to observe what it reports and wait for it, and each app it starts should be closed when the folder is disposed.

Right now the fixture's CreateApp wires a BackgroundWorker with progress reporting and cancellation and hands it to BsmApp, and that is all it does. No DoWork handler is attached, so BsmApp.Run never runs. The rename test calls LoadApplicationSettings itself, and each test closes the app in its own try/finally. Nothing is listening on ProgressChanged, so whatever BsmApp reports through the worker is lost. That is why the existing tests can only check static things like plug-in names and renames.

I'll replace CreateApp with StartApp, which does the same startup as MainFrame. It attaches app.Run to DoWork and starts the worker with RunWorkerAsync, then calls LoadApplicationSettings. Each BsmMessage that arrives as ProgressChanged user state goes into a public Messages list. Progress events can be raised on a thread other than the test thread, so I lock the list both when adding and when searching it. I keep every app the fixture starts in a list, and Dispose closes each one before it restores the working directory and deletes the temp folder. That removes the try/finally from every test, and a failing assertion can no longer leave a worker running.

Behaviour on the worker thread is asynchronous, so tests need to wait for it without a fixed sleep. I'll add WaitUntil, which polls a condition every 50 ms up to 200 times, about ten seconds, and then returns the condition's final value. WaitForMessage builds on it. It looks for the first message of a given type, and of a given title unless the title is null. If none arrives it fails with an assertion that names the type and title, so a timeout reads as a clear failure and not as a null later in the test.

The tests that use this need to check several things. Saved jobs and their intervals, enabled flags, tray membership and the saved Running state are loaded. Starting without an application settings file gives an exception message that names that file. A scheduled job reads the feed server. The FeedServer request counter probably lets a test confirm that a refresh really ran the job again.